CommUnitS7 has dead code that builds compiler warnings and confuses readers. There is a `flag` field that nothing reads. Close only ever sets it to false. There is also a local that captures the SocketException error code and is never used. The class should drop this clutter and keep its behaviour the same.

In CommUnitS7 the private bool `flag` is written in Close, set to false before the socket is disposed, and probably nowhere else. Nothing branches on it, so it carries no state anyone depends on. In the SocketException catch, `var t = se.ErrorCode;` reads the code and throws it away. The result is still built from `se.Message` with IsSuccess set to false. Both are leftovers that produce unused-variable warnings and suggest logic that does not exist.

I'll delete the field, its assignment in Close and the unused local. I'm not wiring the error code into the result message, because that would change what callers see. CommUnitCip and CommUnitFins carry the same `flag` pattern and get the same cleanup. I'll grep the project for any other `flag` reference before removing it. No behaviour changes, so the existing connect-failure tests should still pass: on SocketException, IsSuccess is false and Message equals `se.Message`.